The Documenti button on the list forms' toolbar shows up on every list, including the customers' list (frmVClienti), even though the customers' table has no documents attached to it. Pressing it there can only lead nowhere. The button should appear only on lists whose table can carry documents, such as the storages (depositi) list. There it should keep working: it opens the selected storage's documents, and a file attached there is listed and stored against that storage. Users should not be offered an action that cannot work.

Today the shared list menu, tlsMenuVista, builds btnDocumenti and leaves it visible by default. Every list form gets it whether or not its table has a column in documenti. The customers' list therefore offers Documenti for a table with no documents. The cause is the default, so the fix belongs there, not in each form that should lose the button.

I prefer hiding btnDocumenti in the tlsMenuVista constructor and letting each form whose table supports documents switch it on in its designer. The alternative is for every documentless list to hide it explicitly. That means touching more forms, and any new list would silently inherit a broken button. I'm turning the logic around so the safe default is "off". The catch is that every form that really has documents must now set the button visible itself. I still need to check which tables have an id_ column in documenti and make sure frmVDepositi and the others turn it on. Otherwise they lose a working feature.

The test should pin down both sides. On frmVClienti, btnDocumenti.Available is false. On the depositi list it is true, and the button still does its job. I'll save a storage, select it, and click Documenti to open frmVDocumenti. Then I'll attach a temp file with fnAllega, refresh the grid once and wait until it shows one row. Finally I'll check that documenti holds one uncancelled row with id_Depositi equal to the new storage. That proves the button opens documents scoped to the selected record, not merely a visible form.